The shared menu building blocks (SubRMenuItem, GroupSeparator and MenuLabel) are supposed to come from a single place, SolriFen.MenuComponents. Today the menu forms point at them under different namespaces: some under SolriFen.MenuComponents.Menus, others under the bare SolriFen root. That is confusing, and once these types sit in one namespace the menus no longer build. Every menu, including this peak-search one, should refer to these shared items from SolriFen.MenuComponents. The result should be that the project compiles, the designer opens the forms, and the menus behave exactly as they do now.

In this menu's InitializeComponent, the peak-search items are created with fully qualified names under SolriFen.MenuComponents.Menus. These are searchPeakFunc, searchLeftFunc, searchRightFunc, the polarity selections, searchFuncGrpSeparator, peakRelatedGrpSeparator and peakPolarityLO, using the types SubRMenuItem, GroupSeparator and MenuLabel. Other menu files reference the same types differently: the target-search menu uses SolriFen.SubRMenuItem and SolriFen.GroupSeparator. With SubRMenuItem, GroupSeparator and MenuLabel consolidated under SolriFen.MenuComponents, none of those old qualified names resolve. The designer code is therefore what breaks.

The fix here is to repoint each constructor call to SolriFen.MenuComponents.SubRMenuItem, GroupSeparator and MenuLabel. I am not adding a using directive and shortening the names. The WinForms designer writes fully qualified names and would rewrite the file the next time someone edits it in the designer, so keeping the designer's own style is less fragile.

I am deliberately leaving NumericRMenuItem alone. In this file peakExcursionPE and thresholdPE still construct SolriFen.MenuComponents.Menus.NumericRMenuItem, and that type is not part of this move. In the target-search menu it appears as SolriFen.NumericRMenuItem. That inconsistency is a separate matter and needs its own look.

Beyond the constructor calls, this designer file probably also declares the fields near its end with the same qualified type names. Those declarations still need a check and must match, or the assignments won't compile. The same edit is needed in every other menu's InitializeComponent: the target-search, Smith-chart, frequency-unit/output-format and system/mode menus, plus the further files. Anything else that names these types, such as code-behind or casts, also needs a search.

Nothing about behaviour should change. A test should pin down that the solution builds cleanly and that each affected menu opens in the designer without errors. At runtime, constructing the peak-search menu should still produce its items in the same order, with the separators in the same positions, and the polarity selections and search functions should still respond as before.